Each ad placement can configure its rewarded-video mediation, but interstitials, banners and native ads have no per-scene settings. Scenes therefore can't list which interstitial networks to try, with a fallback, or whether a banner or native ad shows, and where. This setup is needed to configure the ads on each screen.

Today this file only defines the rewarded-video details. That class has a private isFirst flag behind an IsFirst getter that returns true on the first read only, plus skipFirst, a networkList of AdNetworkNameRewardedVideo and a failOver defaulting to EMPTY. The scene setup in the host constructs interstitial details with networkList and failOver, so a matching serializable type has to exist. I mirror the rewarded class instead of reusing it because the network enum differs: it uses AdNetworkNameInterstitial. I keep the same destructive first-read behaviour so the interstitial and rewarded paths are handled the same way by the mediation code.

Banner settings are different in kind. They need enabled, an AdNetworkNameBanner, and a BannerSize and BannerPosition, which line up with AdNetwork.requestBanner. Native needs only enabled and an AdNetworkName. Whether CAScene already declares fields of these types still needs a look. A test should pin down that IsFirst is true once and then false, that failOver defaults to EMPTY, and that the host's scene list builds.